The mix grid lets me route each of the sixteen inputs to the output channels and set its gain in dB, but it offers no way to set a per-input delay. Inputs that need delaying to line up with the others cannot be corrected from this window. I want each input row to have a delay in milliseconds, next to its gain, that is saved to the settings as soon as it is edited, just like the gain. The window's OK button should also be reachable by name so automated tests can press it.

Today the grid has a check box column for each output channel, followed by the input's gain column (colInput, typed as double). In dgvMixProfile_CellValueChanged, a changed check box sets or clears the input's bit in OutputSwitch, and any other column falls into a bare else branch that writes PostGainDB. That was fine while gain was the only non-check-box column. If I add a delay column after the gain, though, its edits would land in that same branch and be written to the gain as a double.

So I am adding a "Delay (ms)" column, colDelay, typed as int, after the gain column. In the handler, the gain branch becomes explicit on column index 16, and a final branch writes DelayMS through Convert.ToInt32. Putting the delay last keeps the output check box indices and the gain index unchanged, so the existing bit arithmetic on e.ColumnIndex still holds. Matching on the column Name instead of the index would be sturdier, but the handler already works by index, so I stay consistent with that. I also update both summaries to mention the delay.

Edge cases: Convert.ToInt32 turns a null into 0 and throws on text that is not a number, so grid validation or the int ValueType needs checking. The code that fills the rows from the settings probably has to put DelayMS into the new cell as well; that still needs a look. DelayMS itself must exist on the input settings. I am naming btnOkay so tests can find it. A test should set a delay cell and check that DelayMS changes while PostGainDB and OutputSwitch do not, and check that a gain edit still reaches only PostGainDB.